The accessors on DadosAcaoServico have unreadable, overloaded names such as 꾅(), 꽋() and 꽀(), so callers cannot tell which value they read. Give them descriptive names so the Onvio company retry check in this REST client reads clearly and stays correct.

This client's response handling checks the job's parameters, which are held in 꽿꾆 and cast to 꽀.DadosAcaoServico. It reads the table descriptor through 꾅() and the company code through 꽋(). The check takes the started-group branch when four conditions hold: the table is EmpresaOnvio, the response is BadRequest, the validator rejects the company code, and the validator accepts 꽿꾆. With names like these the code is hard to read. The parameterless 꽀() also collides with the many 꽀 setter overloads.

DadosAcaoServico is getting descriptive names everywhere it is used: Tabela() for the descriptor, CodigoEmpresa() for the company code, and Defin... names for the setters. Here I only swap the two calls. The casts and all four conditions stay the same, so the logic should not change. The base-class 꾅() on ClienteRestIntegracaoBase is a different member, the one that updates the group status, and it must stay as it is. A test should confirm that an EmpresaOnvio BadRequest with an invalid company code still moves the group to Started.